The auto-delete preference key is typed as a raw string literal, "AutoDeleteDays", in the foreground service and again in the settings page. The same goes for related values such as the last-deleted key and the service display name. A typo in any one place would quietly break notification cleanup. The service's cleanup code also uses confusing variable names. The keys should come from one shared place, and the names should say what the values mean.

Right now the foreground service reads Preferences.Get("AutoDeleteDays", string.Empty) and keeps ten days when the value is empty. A non-numeric value makes TryParse set zero. It then computes a cutoff of DateTime.Now.AddDays(-days) and deletes every notification whose ReceivedOn is less than or equal to that cutoff. SettingsView writes the same key, and also "LastNotificationsDeletedOn", as literals. I'll point both files at BridaliaAppContants.AutoDeleteDays. SettingsView also gets LastNotificationsDeletedOn, and MainActivity's "inputExtra" payload gets ForgroundServiceDisplayName. The string values have to stay byte-for-byte identical so existing stored preferences still resolve.

In the service I'm also renaming variables. DeleteNotificationsAfterDays becomes deleteReceivedUpTo, because it's an inclusive upper bound on ReceivedOn, not a day count. getlatestNotificationsList becomes allNotifications, since it comes from GetAllNotifications. The logic stays as it is: the default of ten, the TryParse-to-zero fallback and the <= comparison. While I'm tidying, AssetListViewModel's cast of 1 becomes the named enum member. A test should check that the constant values match the old literals, and that a notification received exactly at the cutoff is still deleted.